The two exchange-rate lookups in the especific DAL, one for today's rate and one for a given date, each create a fresh UtilQueries helper every time they run, just to build the date filter of their subquery. The class already keeps a query-utility instance for this kind of work, so these throwaway locals are redundant. They clutter the methods and make them look different from the rest of the class. I'd like both lookups to use the shared helper. The SQL text and the parameters they produce must stay exactly as they are.

Both methods build the same query. They select tipocambio from tipo_cambio, filtered by moneda and by a subquery that takes the MAX fecha for that moneda. The only part they add dynamically is the fecha condition. That condition is a ParamValue with the IgualOMenor operator, using DateTime.Now in one method and pFecha in the other, both formatted as yyyy-MM-dd. It is turned into SQL through ConcatParameterWithAnd("Tipo_cambio2", param, null, false), given a closing parenthesis, and joined with ConcatStrWithAnd. To do this, each method declares a local UtilQueries named m_utilQueries. That name looks like a field but isn't one, and it sits right beside the m_utilQuery member the class already uses.

The fix is to drop the local and call ConcatParameterWithAnd and ConcatStrWithAnd on m_utilQuery. I prefer this over keeping per-call instances because it matches how the rest of the class is meant to work. It also removes the naming confusion between m_utilQueries and m_utilQuery. Two things still need checking: that m_utilQuery is always initialized before either method can run, and that it is the same UtilQueries type. If the helper kept per-call state, sharing one instance could change results or cause trouble under concurrent use. These two calls look like pure string builders, but I should confirm that in UtilQueries before I rely on it.

This is part of a wider tidy-up in the same namespace. Another file has redundant UtilQueries and UtilDalDataObjectEspecificos locals and an unused System.Data using. It also has a local pListaBase that looks like a parameter, which I'll rename to listaBase, and a couple of comments that need correcting, including a mis-encoded "vacía". None of this should change behaviour. The moneda parameters (@moneda1 and @moneda2, each defaulting to "" when pMoneda is null) and the way the command is built stay the same.

A test should pin down the generated command text for both lookups. For a fixed moneda and a fixed pFecha, the SQL string and the order of parameters must match what the code produces today. Running the dated lookup twice in a row with different dates would also show that the shared helper keeps no leftover state between calls.